The player's scripted input can call a component's public handler only when that handler takes no arguments. Many scene buttons call a handler with one argument, for example a tab's index, or a flag that says left or right arrow. A script cannot press those buttons today: the line is refused with "no active … with a public …()". I want a script line of the form Component.handler(x) that calls a one-argument handler taking an int, float, bool or string, converted the way the button would pass it. Without this, scripted runs cannot reach tabbed panels or paging arrows.

Today Tap handles a line with a dot by splitting it at the last dot into a component name and a handler name. Place resolves any #n suffix. Tap then collects every active MonoBehaviour whose short or full type name matches. On the n-th match it looks up the method with GetMethod, passing Type.EmptyTypes, so only a public parameterless instance method is found. It invokes that method with null arguments. A handler that takes an argument is never found, so a button that passes a tab index or a direction has no scripted equivalent.

I will peel off a trailing "(x)" before the dot split, so the argument cannot confuse LastIndexOf('.'). A float such as 1.5 inside the parentheses would otherwise move the split point. The parenthesis has to come after position 0, and the line has to end in ")". The text between the two is the argument, kept as a string. GetMethod with fixed parameter types will not work, because I do not know the parameter type in advance. Instead I search GetMethods for the handler's name. When there is no argument I keep requiring zero parameters. When there is an argument I require exactly one parameter of type int, float, bool or string. Those are the argument types besides an object that a button's persistent call can carry, and Convert.ChangeType handles all of them. I pass InvariantCulture so that "0.5" parses the same on any machine. The first such overload wins. If a handler has both an int and a string overload, the choice depends on reflection order, which is acceptable for now.

Edge cases follow. "()" with nothing inside gives an empty argument, not null, so the lookup needs a one-parameter method. For a string parameter that passes an empty string; for other types the conversion throws. A bad conversion, such as "abc" for an int, throws outside the TargetInvocationException catch, so that case needs a look. The not-found message still prints the name followed by "()". The echo line now adds the argument back. The typing branch that handles "=" runs first and returns, so text typed with parentheses stays unaffected.

The class summary and Tap's doc comment need the new form described. A test should check several things. Tab(2) reaches an int handler with 2. A bool handler receives true from "(true)". Float parsing is culture-independent. Component#2.handler(x) picks the second component. A parameterless call still works as before.